In the enemy's death-explosion code, the pooled explosion's controller sits in a variable named `st`, which says nothing about what it holds. Rename it to something descriptive so the reset and return-to-pool wiring is easy to follow. Behaviour must stay exactly the same.

When the enemy dies, the explosion code takes a pooled explosion object, parents and positions it, and activates it. It then fetches its ExplosionController into a local called `st`. It calls Reset, clears OnExploded listeners left from earlier uses, and adds one listener that returns the object to PoolManager's pool for explosionPrefab. The name `st` is unclear and hides that this is the controller whose event drives the pool return. I'm renaming it to `explosionController`. That is the type name in camel case and matches the `explosion` variable beside it. This is the same kind of cleanup as renaming `rewardText` to `rewardAmount` in WaveCompletePopup.Init and `mod` to `quotient` in Utils.

The local is used in four places: the declaration, Reset, RemoveAllListeners and AddListener. All four must change together. The call order and the lambda's capture of `explosion` stay the same. Because the rename is local, no other file depends on it. No new test is needed beyond the project still compiling. The comment's promise that a pooled explosion is not returned more than once should keep holding unchanged.